Several opening tools build file paths by gluing the user data folder name directly onto a file name. When that folder path has no trailing separator, the results land in the wrong place. The check window's suggested rule-data file cannot be found ("文件不存在"), and the offer settings' default log file is never written where expected. The new data file written by opening detection also lacks its casing-settings element. These paths should resolve correctly under the user data folder whether or not it ends with a separator, and the data file should carry the casing settings.

Right now the user data folder is joined to file names with plain string concatenation. That happens in the config data constructors for LocalOperDataFilePath, in the suggested FileName for the check window's rule-data file, and in the OK handler of the offer settings window when LocalOperDataFilePath is empty. A comment in that OK handler even admits that UserDataLocation must already end with a separator. If it does not, the folder name and the file name run together, and the result is a sibling path. The check then reports the file as missing, and the log goes somewhere unexpected. I'm switching every one of these joins to Path.Combine, which adds a separator only when one is needed. That is better than appending a separator to UserDataLocation itself, which probably has other callers I would have to audit. I also drop the comment about the trailing separator. Separately, the code that creates a fresh data file builds DocumentElement with only per-document ItemFile entries. I'll add a CasingSetting child so the casing settings have somewhere to be written.

The tests need to pin down three things. First, after the detection dialog's submit, the data file contains a CasingSetting element with AutoCreateCasing False and CasingType 1. Those values probably come from the existing casing defaults, so I should check that they really serialize that way. Second, running CmdConfigOfferData then CmdCheckOpening through the host, with a plan file placed under UserDataLocation\预留预埋, produces no "文件不存在" and creates Revit_TPipeOpenning_LogDefData.xml under the user data folder. That test must delete the saved .hyconfig first, because a previously saved log path would override the default. Third, the generic host-run test should assert that the output contains no "Could not find".